When the trend properties dialog backs up an analytic chart by cloning it, the chart's pens should keep their limits in the copy. Today a pen with, say, a constant high alarm limit and a green line does not reliably come through the clone intact. This should hold both for a freshly made chart and for one reopened from a saved project.

This limits collection keeps its entries in m_limits, one slot per limit type, and inherits enumeration from its base. The pen of an analytic trend leaves one slot empty, HAAverage, so that slot stays null. Code that walks the limits, probably including the chart Clone path used by TrendPropertiesForm.ShowFormDialog, then gets a null entry and either fails on it or drops the pen's real limits. I would rather fix this once in the collection than add null checks in every caller. So I am adding a GetEnumerator that hides the base one and yields only non-null TLimitData.

One caveat: a member marked new only applies when the caller's static type is this class. Any caller that enumerates through a base or interface reference still needs a look. The test should build a chart with one pen, bind HighAlarmLimit to the constant 90, and set its colour to Green. It should then clone the chart and read back "Constant:90:Green", both right away and after save, dispose and Project.Open.